When viewing a friend's page, a limited-time weapon's end time is read from the local player's own inventory rather than the friend's. It shows the wrong date, or throws when the player doesn't own that item. The sheet should read one user's inventory throughout.

Right now, when `weaponSpec.isLimitedTime` is true (the item's `usetype` is `dfItemInfo.EDurationType.P`), `endUseTime` comes from `Core.Singleton.Get<GameRegistry>().User.WeaponInvenData`. That is always the logged-in player's inventory, even though the rest of the spec is built for a `user` in scope. On a friend's page this gives the player's own enddate for the same `isn`. If the player has no entry with that `isn`, `Find` returns null and reading `enddate` throws. The fix is to look up `user.WeaponInvenData`, matching the rest of the sheet, and to update the comment to say so.

This does not remove the null case. If the friend's inventory lacks the `isn`, reading `enddate` still throws, so I should check whether `isn` always comes from that same user's inventory. A test should build a spec for a non-local user with a limited-time weapon and assert that `endUseTime` equals that user's enddate, not the local player's.